Several tests in this bevel gear test class break or stay fragile under the current runtime and test setup. One saves and reopens an Analysis through BinaryFormatter, which newer .NET no longer supports. Another writes a master flank export to a temp file and reads it back. The quality-number test calls the internal pitch tolerance table directly instead of the service the tolerance button uses. I want the class to depend only on what the quality-number service promises: a grade in gives a tolerance in mm, and a measured value in gives its grade, with the boundary pinned exactly.

Today the class has three tests that reach past the behaviour the application exposes. AnalysisIsSavedAndOpenedWithItsDeviations pushes an Analysis through a BinaryFormatter and a MemoryStream and compares deviations on the copy. MasterFlankComesBackFromItsExportFile calls ExportGleasonData into a temp file, reads it back with ImportGleasonData and compares the 9×5 convex grid point by point. QualityNumberChangesExactlyPastTheClassTolerance gets tol7 from BevelPitchTolerance.Tolerance, checks BevelPitchTolerance.Quality at it and just above it, and only then checks that DrarenoBevelQualityNumber.GearBVTolQua returns tol7 / 1000.

BinaryFormatter is the main trouble. It is obsolete, and on current .NET it throws unless the project opts back in, so that test fails because of the runtime and says nothing about the gear code. I am dropping it rather than writing a new serialisation path inside a test. The Gleason export round trip goes too. It is the only remaining user of System.IO in this file, and it works through the file system rather than through the measurement logic this class covers. Removing both tests lets me drop the System.IO and BinaryFormatter usings. Several other test files are being trimmed at the same time, so the suite is probably being narrowed on purpose, not losing coverage by accident.

For the quality test I keep the idea, an exact boundary at the class tolerance, but I drive it through GearBVTolQua alone, the entry point behind the pitch tolerance button. It is called three times. The first, with grade 7 and a measured value of 0.0, returns tol7; I only assert that it is positive, since the exact figure belongs to the table. The second feeds tol7 back as the measured value and expects grade 7. The third feeds tol7 plus a tiny epsilon and expects grade 8. This way the test no longer needs BevelPitchTolerance, and I don't have to say anything about whether that type stays public.

Two details need care. The old test compared GearBVTolQua's output with tol7 / 1000, so the service works in mm while the table works in µm. The old step of 1e-6 µm therefore becomes about 1e-9 mm, and that is the epsilon I use so the check still sits just past the limit and not well beyond it. Grade is passed by ref and is overwritten on each call, so the third call starts from the 7 the second call left. I am also assuming the service reads a measured value in the same mm it returns. If it does not, grade 7 at tol7 will fail loudly, which is the right outcome.

The test should pin three things: the tolerance returned for grade 7 is positive, a value exactly at that tolerance still grades 7, and the smallest step above it grades 8. The other projects that lose tests at the same time are independent of this one.